When the view form is opened from another screen to show a particular feeder, its close handler still writes the form's state into the saved configuration: the selected region, the main tab, the selected feeders and the fixed period. The user's own saved layout is then overwritten by what was only a temporary view. Opening in that mode also leaves previously selected tree nodes highlighted alongside the target feeder. After a tree reload or a leaf-type change, stale cached feeder and filter data can leak through. The temporary view should leave saved settings alone and show a clean selection.

The form has a mode flagged by scrInfoView, probably set when another screen opens it to show a specific feeder (scrFid) on a given tab (scrNumTab). In that path the code switches region and tab, looks up the idnode of the FIDER, deselects only Tree.MWSchemeTree.SelectedNode and then calls SetSelectedNodes. The tree supports several selected nodes, since GetSelectedNodes returns a collection. Removing only the single "current" node can leave other nodes highlighted. I call ClearSelNodes instead, so the target feeder ends up as the only selection.

In the save routine, cbResValue, ViewFTCMainSelectedIndex, ViewFTCSelectedFiders and, when fixDT is on, the fix period values are written to Config.Instance unconditionally. In the info-view mode those values come from the caller, not from the user, so closing the form overwrites the user's normal setup. I skip those specific fields when scrInfoView is true and keep saving everything else: window position and state, scheme, tree tab, groups, leaf type and sort order. Those reflect genuine UI preferences and are not driven by the caller. The scheme value already has its own guard against int.MinValue, and I leave that as it is. I could skip the whole save in this mode, but that would lose layout changes the user makes while the form is open, which seems worse.

The tree reload path already clears nodeFiders because cached TreeNode keys from the old tree are no longer valid. copyTree and TreeFlt are probably derived from the same old nodes, so they go stale in the same way. I reset them to null there so they get rebuilt on demand. I still need to check that every reader of copyTree and TreeFlt handles null, or rebuilds when it finds null, rather than dereferencing it. The leaf-type change handler calls GetNeedNodes without clearing nodeFiders first, so entries from the previous type would accumulate. Clearing it there matches what the reload path does.

For testing: open the form in info-view mode with a different region, tab and feeder than the saved ones, close it, and confirm that the stored cbResValue, main tab index, selected feeders and fix period are unchanged. Also confirm that window state and the tree tab are still saved. With several nodes preselected, opening for a feeder should leave exactly that one selected. Switching leaf type back and forth should not grow the feeder list.